In the multiple-trigger monologue script, the parameter that picks which monologue to play has unclear names: "iterative" in chooseMonologue and "it" in the coroutines. They read like loop counters, not selectors, so anyone wiring triggers or reading the coroutines has to guess what the value means. Rename it so its purpose is obvious, with no change in behaviour. The same cleanup is happening for other vaguely named parameters across the scripts.

Right now chooseMonologue takes an int called "iterative". Depending on whether the text box is empty and whether the bar is still appearing, it passes that int to either monologueFlow or waitToStart through string-based StartCoroutine calls. Both coroutines name it "it". monologueFlow uses it to index into monologues, waitCharacterTime and waitTimeAfterFinish. So the value is a position in those parallel arrays, yet "iterative" and "it" suggest an iterator or loop variable. That is confusing, especially next to the real loop counter i in monologueFlow.

I'll rename the parameter to "index" in all three methods and update every use in each body. Since StartCoroutine is called with method-name strings and the argument is passed by position, the parameter name has no effect on how the coroutines are started. The strings "monologueFlow" and "waitToStart" keep their current values. No logic changes: the conditions, the priority and coroutineRunning handling, and the array lookups stay exactly as they are.

The public method's name is unchanged, and C# binds positional arguments regardless of the parameter's name, so existing callers are probably unaffected. Only a caller that used a named argument ("iterative:") would break, and that's worth a quick search. Serialized inspector event bindings reference the method, not its parameter names, so they probably survive too. I'm doing the same kind of rename in other scripts, such as the bool in setPlayersObjectsTo and the abbreviated parameters of changeMonologue. A test only needs to confirm that choosing a given index still plays that monologue with its own timings.